The desktop protocol setup no longer lines up with the updated platform SDK. It still refers to the old server-info type and to the old names of the fault-tolerance modes for warm standby and for no fault tolerance. Because the protocol manager now starts warm-standby monitoring only for the renamed warm-standby mode, primary/backup connections built here need to carry the current names so that failover actually happens. Separately, when warm-standby setup for an application fails, the error it raises should say that connection information is missing, not that the configuration is invalid.

Right now the code that builds protocol configurations reads `server.ServerInfo` into a `CfgServerInfo` local, and does the same for the backup application's `ServerInfo`. When a backup exists, it sets `FaultTolerance` to `FaultToleranceMode.WarmStandBy`. The helper that maps `CfgHAType` maps cold, hot and warm standby all to `WarmStandBy` and falls back to `NoFaultTolerance`. The SDK now types `ServerInfo` as `CfgServer` and spells the modes `WarmStandby` and `None`. The protocol manager compares against `FaultToleranceMode.WarmStandby` when deciding whether to attach a warm standby service. So this code has to use the new spellings, both to build and so that the mode it sets is the one that gets acted on.

The fix is a rename at each use. I change the two locals to `CfgServer`, which keeps calls like `GetBackupServerDBID()` on `cfgServerInfo`; those members probably still exist on the new type, but I should confirm. I also swap the three enum references. I won't add aliases or a translation layer. The modes mean the same thing, and a shim would only hide the stale names.

In the `ConfigureWarmStandBy` catch, I switch the thrown code from `InvalidConnectionConfiguration` to `MissingConnectionInformation`. That path is reached when host or server details for the application can't be read, and "missing" describes that better. Anyone matching on the old code for this path will need a look.

Edge cases: the HA mapping still treats cold and hot standby as warm standby, and anything else, including no HA type at all, becomes `None`. The primary/backup branch still sets `WarmStandbyUri` to `protocolConfiguration.Uri`, with 10 attempts and a 30 * 1000 timeout. I leave those values alone. I should search the rest of the project for other uses of the old type and enum names. A test should check three things: each `CfgHAType` value maps to the expected mode; a configuration with a backup comes out with `WarmStandby`, so the protocol manager returns a non-null warm standby service for it; and a failure in `ConfigureWarmStandBy` surfaces `MissingConnectionInformation`.